The generated C# for the KPI execution result message has fallen behind the current proto. It cannot carry a dataset-series result, so KPIs that produce dataset-shaped output lose that data on the wire. Its descriptor lookup points at the wrong slot in the file's message list, now that more messages come earlier in the file. Its default-value checks for status and output type compare against enum members that are no longer the zero values. The code needs to match the proto again, so that reflection resolves the right message and results round-trip correctly.

Right now the execution result message reads its descriptor from `KpiExecutionV1DtoReflection.Descriptor.MessageTypes[6]`, and the message after it reads `[7]`. The proto file now declares three more messages ahead of these, so the correct positions are 9 and 10. With the old indices, anything that goes through the descriptor, such as JSON formatting or reflection-based tooling, would get another message's metadata. The same shift shows up in sibling files. The dashboard card item moves from 23 to 26 and the definition DTO moves to 8. I'll fix these consistently rather than one at a time.

The serializer also treats `ExecutionStatusProto.Unknown` and `KpiOutputTypeProto.Unknown` as the "skip if default" values in hashing, writing, sizing and merging. In proto3 the implicit default is whatever sits at zero. The enums now have `Pending` and `Scalar` there, so every such comparison has to use those members instead. If `Unknown` is gone from the enums, the current code probably won't compile at all. If it still exists at a non-zero number, a default `Pending` or `Scalar` would be written needlessly while a genuine zero value stayed ambiguous. Whether stored or persisted integer values meant something different under the old numbering still needs a look outside this file.

The missing capability is a field for dataset-series output: field 13, typed as `KpiDatasetSeriesResultDto`. I could squeeze dataset results into the existing `Series` field, or make the two a oneof. But the proto defines it as a separate optional message field. Hand-edited generated code must mirror exactly what protoc would emit, or the descriptor bytes and the class will disagree. So I'll follow the established pattern used for `Series` and `ThresholdResult` everywhere: the private field, the property, Clone, Equals, GetHashCode, WriteTo, CalculateSize, MergeFrom, and the parse switch.

The details matter here. The tag is 106, which is field 13 shifted left three bits with wire type 2 (length-delimited), and it fits in one byte, so the size cost is 1 plus the message size. Clone must deep-copy with `Clone()` and not share the reference. MergeFrom must create an empty instance when the target is null and then merge into it, rather than overwriting. Parsing must do the same before `ReadMessage`, so repeated occurrences of field 13 merge as protobuf specifies. A null field must contribute nothing to the hash, the size or the output. Older readers that lack field 13 will keep it as an unknown field, so the change stays wire-compatible in that direction.

Beyond this file, `KpiDatasetSeriesResultDto` itself has to exist in the same generated namespace, along with the reflection descriptor that includes it. The dashboard card item gains an output type field as well, and the definition DTO picks up its own enum and namespace corrections. Callers that build execution results for dataset KPIs will probably need to populate the new property. I'll check the mapping layer for that separately.

For tests, the descriptor test that loads every reflection holder catches broken descriptor bytes. A stronger check would assert that each message's `Descriptor.Name` matches its class, which pins down the index fix. I'd also add a round-trip test: set `DatasetSeries`, serialize, parse, and assert equality and hash equality. A message with `Status` at `Pending` and `OutputType` at `Scalar` should serialize to zero bytes for those fields. Merging two messages that each carry a partial dataset series should combine them rather than replace one with the other.